When the settings file is damaged (for example, truncated XML), loading the configuration should fall back to the default settings and write those defaults over the broken file. Today the defaults are not written back, so the bad file stays and the problem returns on every start. This has to work for both ways of loading the configuration: the normal load and the freeware load that takes a path.

Both load paths open the settings file with a FileStream in FileMode.Open, wrap it in an XmlTextReader, and deserialize into currentConfig. The stream is closed only after Deserialize returns. When the XML is malformed, Deserialize throws and the Close call never runs. The handle stays open until the garbage collector finalizes it. Whatever handles the failure probably tries to rebuild the defaults and save them to the same path, which still needs a check. That save then collides with our own open handle, so the defaults never reach the disk. The fix is to make sure the stream is closed whether or not deserialization succeeds.

I'll wrap just the Deserialize call in try/finally and close fs in the finally block. This keeps the existing explicit Close style and leaves the post-load fixups in place: the dbPath assignment, _ConfigPathToDBFreeWare, dumpConfiguration and SaveConfig. A using block would also work, but it would pull those fixups inside the block or change the structure more than needed. In the freeware overload, Close now runs before _ConfigPathToDBFreeWare is set, which doesn't matter because that assignment doesn't touch the file. Closing the underlying stream is enough; the reader doesn't need separate disposal for this.

The test should write a truncated settings file and clear currentConfig, then call both LoadConfig overloads. It should check that the default remote port 3831 comes back and that the file now holds a complete document. Afterwards it should restore the previously loaded configuration.